The custom layout control misbehaves when its setup code runs more than once. Popup menu, keyboard and before-load-layout handlers end up attached several times, so menus and key actions fire repeatedly. Separately, restoring hidden items into the tabbed group can fail because the hidden items collection changes while it is being walked. Both should work reliably.

The initialization routine subscribes LayoutKlasik_PopupMenuShowing, Keyboard_KeyDown and LayoutKlasik_BeforeLoadLayout with a plain +=. If that routine is entered again, for example on re-initialization or a layout reset, each handler is stacked again. Then one right-click or keystroke runs the handler twice or more. I'll unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is harmless, so the first call still works, and I don't need a flag to track state. It keeps each handler at exactly one subscription no matter how many times setup runs.

In the routine that gets or creates the AXTabbedControlGroup, the loop walks HiddenItems directly. Inside it, AXLayoutItemControl items are probably moved out of the hidden list, which changes the collection mid-enumeration and can throw or skip items. I'll take a snapshot with Cast<BaseLayoutItem>().ToList() before the loop, so the loop body can change HiddenItems freely. This needs System.Linq in scope; I still need to check the usings. A test should run setup twice and check that each handler fires once. It should also restore several hidden items and confirm they all land in the group without an exception.